The test suites build rooms the way createrooms.aspx does, by calling xmlLib.createRoom and then fileManager.createRoomFile. This two-step setup is copied into several places. Room creation in tests should live in one shared place so the copies cannot drift apart when the real page changes.

Right now GeneralCleanArchivesIdleRooms makes its private room by hand. It calls xmlLib.createRoom against seed/rooms.config and then fileManager.createRoomFile for msg/<id>.xml, all through site.Data paths. The site helper's NewRoom does the same pair, and so does the DataFolder base class's Room helper. That makes three copies of one recipe, so a fix to how createrooms.aspx builds a room would have to be made three times. I am lifting the pair into a public static MakeRoom on DataFolder. It takes the data folder root plus name, owner, rid and isPrivate, and returns the id. Room keeps its signature and forwards to it. NewRoom calls it with just the name, so it falls back to the "admin" owner and a public room as before.

This test passes site.Data("") as the root, with the id doubling as the name, owner "bob" and isPrivate true. The private room still gets written to both rooms.config and its msg file, as before. Root paths need a trailing separator, because MakeRoom concatenates "seed/" and "msg/" onto them. The general-clean assertions themselves stay as they are.